In the modal's function/decoration section, the "Flowers" checkbox does not save its value properly. Its display reads the value through the block's boolean accessor, but its change handler writes it through the generic data setter. Toggling it should store a boolean that reads back consistently, so the checkbox keeps its state after a change and after the modal is reopened.

The Flowers TxCheckbox gets its Value from GetBlockBoolLocal("flowers"). Its ValueChanged callback, though, passes the bool? to SetBlockDataLocal("flowers", val) and then calls MarkChanged(). So the write goes through the general data path while the read goes through the boolean path. The two helpers probably store or convert the value differently, for example as a string versus a bool, or with different handling of null. That means the stored "flowers" value may not read back as the bool the checkbox shows. The fix is to write through SetBlockBoolLocal, the counterpart of the getter.

I'll confirm that SetBlockBoolLocal exists and accepts a bool?, since the callback is typed to bool?. Null should count as a valid state. It is also worth checking whether other checkboxes in this modal pair GetBlockBoolLocal with SetBlockDataLocal in the same way. A test should toggle Flowers, re-render or reopen the modal, and check that GetBlockBoolLocal("flowers") returns the value that was set, including the null case.